The game only runs on Windows. On Linux or macOS it crashes at startup because it calls Windows-only APIs to maximize the console window and to beep at a set pitch. Box-drawing characters also render badly there. The game should run on other platforms too, with sound and output that still work.

At startup the static field ThisConsole calls GetConsoleWindow from kernel32.dll, and Main passes that handle to ShowWindow from user32 with 3 to maximize the window. Neither native library exists off Windows, so the static initializer fails before Main can run. I will guard both calls with OperatingSystem.IsWindows(). Off Windows the field falls back to IntPtr.Zero and the maximize step is skipped. That is better than a try/catch around the P/Invoke because the intent is explicit and the platform analyzer understands the guard. Main also sets the output encoding to Unicode, which is UTF-16. Non-Windows terminals probably expect UTF-8, so I will switch it to UTF8 so the ┌ and ╔ box glyphs come out correctly.

The same problem exists in the sound code. Console.Beep(frequency, duration) is only supported on Windows. The wrapper in the other file will call it on Windows and fall back to a plain Console.Beep() elsewhere. The direct Console.Beep calls in the noisy box drawing must go through that wrapper instead of calling it directly. Other call sites probably need the same treatment, so I will search the project for them. A test should confirm that startup and box drawing complete without a PlatformNotSupportedException on a non-Windows runner.